The generated SDT source still carries REST wrapper classes that nothing needs any more. One example is the wrapper for the CAE branch-range item of the CAE registration return type. Each one copies every field of its SDT and repeats the number-to-string formatting and the deserialization guard, so it has to compile and be kept in step with the SDT whenever a field changes. Please drop the REST wrapper for the branch-range item. The SDT itself should keep working as it does now, and the sibling error-item wrapper should stay as it is.

Today the file declares SdtSDTRegistroCAERetorno_CAE_CAERangoSucursalesItem_RESTInterface. It derives from GxGenericCollectionItem over the branch-range item and carries a DataContract named "SDTRegistroCAERetorno.CAE.CAERangoSucursalesItem". It exposes six DataMembers in order: EmpCodigo, SucAmbiente, CAESucNroIni, CAESucNroFin, CAESucApodo and CAETpoEmissao. The numeric ones are rendered as trimmed strings through StringUtil.Str at width 10 for the company code and width 7 for the two range bounds. They are read back with NumberUtil.Val and cast to long or int. The two short fields are exposed as Nullable<short> and written back with GetValueOrDefault. The class also has a typed sdt accessor over Sdt and an OnDeserializing hook that creates a fresh item when sdt is null.

All of that is a second copy of the item's shape, kept only for REST exposure. The same clean-up is going on across related SDTs: the ValidacionCFE wrapper and a number of XmlRoot/XmlType/Serializable attribute sets are being dropped. So I'm treating this wrapper as one more piece of that trimming rather than as a special case. I'm removing the whole class: the constructors, the property block, the sdt accessor and the checkSdt hook. I'm not trying to slim it down to a subset of members, because a half wrapper would be harder to reason about than none.

The biggest risk is callers. Generated parent wrappers typically hold child collections as GxGenericCollection of the child's _RESTInterface type. So I have to look at the CAE-level REST wrapper and anything else that names SdtSDTRegistroCAERetorno_CAE_CAERangoSucursalesItem_RESTInterface. If such a reference exists, it has to go in the same pass, or the build breaks. I also need to check whether the runtime looks up REST wrappers by name through reflection. If it does, the failure would show up at run time, not at compile time, so that lookup path deserves a deliberate check.

The neighbouring SdtSDTRegistroCAERetorno_CAE_ErrosItem_RESTInterface stays untouched, and so do the classes above it in the file. After the class body goes, the "Rest Properties" and "Generic" region markers remain as empty pairs at namespace level. Region directives are only preprocessor markers, so they compile, but I'll keep them balanced so the file's region structure doesn't break. The SDT item type itself is not modified. Its own JSON and XML serialization should behave as before.

One behavioural note is that the wrapper defined a specific REST wire format: numbers as strings, and null shorts collapsing to zero on input. Any client that actually hit an endpoint through this wrapper would see that format change. Probably no endpoint does, but that is exactly what the reference search has to confirm rather than assume.

For testing, the first requirement is a clean build of the whole project with the wrapper gone. Beyond that, a test should round-trip a CAE return value that carries branch-range items through the SDT's own JSON serialization. It should confirm that EmpCodigo, SucAmbiente, CAESucNroIni, CAESucNroFin, CAESucApodo and CAETpoEmissao come back intact. If the error-item wrapper is exercised anywhere, a check that it still serializes its items would pin down that the sibling was left alone.